The FTP games manager and the local games manager are hard to read because many variables have meaningless or misleading names. The screenshot loop calls each item `firstCover`. The logo block reuses the cover names. There are throwaway names like `lol`, `p` and `localDir1`. The local manager keeps its storage and INI dependencies in fields called `gd` and `ge`. This slows down review and invites mistakes when someone edits the upload or size logic. Please give everything clear, descriptive names and tidy the size calculation, with no change in behaviour.

The FTP manager works, but its naming keeps misleading me. In the download path, the local target is `localDir1`, and nothing suggests a second one exists. The listing started before computing the size is held in `p`. The resource upload method loops over `game.Screenshots` with a variable called `firstCover`. It builds a `coverPath` from it, even though the error message correctly says "screenshot". The logo block below then declares its own `firstCover` and `coverPath` for the logo. Reading that code, I have to reconstruct by hand which asset each name refers to. That is exactly how a copy-paste slip between cover, screenshot and logo would go unnoticed.

I rename by role. The download target becomes `localGameDir`, since it is `storage.LocalGamesDir` combined with the game slug. The listing handle becomes `fileListing`, which matches the comment above it about listing files so the FTP walks the tree first. Inside the screenshot loop I use `screenshot` and `screenshotPath`. In the logo block I use `firstLogo` and `logoPath`, because it takes `game.Logo.First()`. The upload calls, the paths passed to `PathUtils.Combine`, the error texts and the keys added to `installableGame.Screenshots` or assigned to `installableGame.Logo` all stay exactly as they are. Only the identifiers move.

In the resource download, the bytes read back from `localPath` are called `lol`. I rename them `bytes`. The read-then-write of the same file stays as it is. Its purpose is unclear to me, and this pass is about naming, not behaviour, so it probably deserves its own look later.

The size method assigns `GetTotalSizeAsync` to a `totalSize` local and copies it into `size`. After the `finally`, it reassigns `size` to the rounded gigabyte value and then returns it. I assign the awaited result straight to `size` and return `Math.Round(size / 1024.0 / 1024 / 1024, 1)` directly. I considered keeping the intermediate locals for debugging, but they add nothing. The one case that matters is the catch path. There, `size` keeps whatever value it had before the failure, and the rounding still applies to it, exactly as today. Because the old code stored the `Math.Round` result back into `size`, `size` is probably a double, so returning the expression directly should not change the return type. I'll confirm that while editing.

Alongside this, `LocalGamesManager` stores its `Storage` and `IniManager` in fields named `gd` and `ge`. I rename them `_storage` and `_iniManager`, and update the constructor assignments and every use. That covers the `IsInstalled` checks against `LocalGamesDir` and the `ReadGameIni` call. This is a plain rename. The fields stay private and keep their types, so no caller outside the class should be affected, though I'll do a quick search to be sure nothing reaches them by name.

Since nothing should behave differently, the existing tests are the main safety net and should pass untouched. If I add coverage, it should pin the observable contract these renames could accidentally break. Every screenshot key should be uploaded under the resources directory and recorded in `installableGame.Screenshots`. Only the first logo entry should become `installableGame.Logo`. The size method should return the byte total converted to gigabytes and rounded to one decimal, including when the listing throws.